The licensing library now names the yearly key type Annual rather than Subscription. The licence utilities view model still compares against the old name, so it no longer builds. Holders of a yearly licence should keep seeing the subscription-details and restore-product-key options, matching what the main licence screen offers.

Today `CanShowSubscriptionDetails` and `CanGoToSubscriptionDetails` are true only when `_license.ProductLicense` is non-null and its `Type` is `ProductKeyType.Subscription`. `CanGoToRestoreProductKey` also accepts `Subscription`, alongside `Lifetime`. The enum member is probably defined in the shared licensing library, where it now appears as `Annual`. I could add an alias or a mapping layer, but that would hide the rename. Comparing directly against `ProductKeyType.Annual` keeps these properties in step with the rest of the code. The comments here say the upgrade and restore rules mirror `LicenseViewModel` and must change together, so I update that view model's `CanGoToSubscriptionDetails` and restore rule the same way. The licence-details switch on the key type needs the same rename, and the remaining call sites still need a look.

The null check stays in front of each comparison, so a missing licence still disables all three options. `Lifetime` still allows restore, and the upgrade rule for `Donation` and `Trial` is untouched. A test should pin down three cases. An Annual licence enables subscription details and restore. A Lifetime licence enables restore but not the details. A null licence enables neither.